The CNS tests in the Storage test class keep their own copy of the setup that serves a VI server, connects to it and defines the helper functions, even though the vSAN tests already have that same setup. The failed-task test for a CNS volume attached twice also lives in another test class with a third, spelled-out copy. The file-share volume test enables vSAN by building a reconfiguration spec by hand. I want one shared setup, the CNS failure test moved next to the other CNS tests, and vSAN enabled through the existing helper, so that a fix to the setup lands in one place.

Today the Cns helper runs its script through PowerShellHost.Run with the Storage commands module. Before that script it adds a preamble. The preamble takes ViCoreService, calls ConnectViServer against a fresh VimService.Serve(0), and looks up the client by connection id into $client. It also defines Datastores, VM, Meta and Err. The helper then turns every output object into a string. VsanTests already does the same work for its own tests: each test gets its own server on its own port, and its preamble offers VMHost and EnableVsan, which stand in for the ViCore cmdlets. So the two classes hold nearly the same connection code, and the copy in the Cns helper differs only in the variable name and the missing vSAN helpers.

My plan is to build Cns on top of VsanTests.Vsan. Cns keeps only what is specific to CNS: Datastores and VM, now pointing at the client variable that Vsan's preamble sets up, which is $cl and not $client, plus Meta. Err goes away from Cns because the Vsan preamble probably defines it. I still need to check that, along with three other things: that Vsan is reachable from this class, that it returns string[] so Cns can hand its result straight back, and that it loads the Storage commands module. If Err were missing there, the Cns tests that call it would fail with an unknown command. I could pull the preamble out into a third shared helper instead. That would add another layer, though, while the vSAN one already serves as the base, and the CNS tests need its EnableVsan anyway.

Once EnableVsan is available, the file-share volume test can drop the VimVsanReconfigSpec and the VsanClusterReconfig call on the VsanVcClusterConfigSystem view with the hard-coded domain-c7 reference. It calls EnableVsan Cluster-01 instead. That reads as the intent, and it no longer ties the test to the managed object id of the cluster. This does depend on EnableVsan doing the same reconfiguration that the test used to do by hand, so I should read it before relying on it.

The FailedTask_EndsWithItsError test sits in another class today. It rebuilds the connection, the VM lookup, the metadata and the datastore query inline, and it only loads the Storage module because New-CnsVolume needs it. It belongs with the other CNS attachment tests. There it shrinks to four lines: New-CnsVolume using Datastores and Meta, a first attachment to web-01 that is discarded, a second attachment with SilentlyContinue and an ErrorVariable, and output of the interpolated error. I keep its Fact Timeout of 60000 and the Task.Run wrapper, since a failing task that never ends should fail the test and not hang it. I remove it from its old class in the same change so it does not run twice.

For edge cases, result.Single() only works if exactly one line comes out. The first attachment is assigned to $null and the second one writes nothing to the pipeline because of SilentlyContinue, so only the "$failed" string is left. Because Cns returns strings, the assertion no longer needs ToString. The test also relies on the first attachment succeeding, since a setup failure there would surface as a different message.

The test has to prove that a VI task which fails, here a volume already attached, ends with its error through the converter under Continue-like handling. That means checking that the error text contains "Task not completed successfully". The existing attachment test still pins the separate "is already attached to the virtual machine web-01" message. All the other Cns tests should pass unchanged on the shared preamble, which is a useful check that Datastores and VM still resolve through $cl.